When the two players finish a multiplayer race with equal scores, the result screen can list them in either order. That can put the local player first next to a "lose" title. On a tie, the result board should keep the race's title and list the local player in the second slot so the display stays consistent.

Right now setupPlayer sorts infoList with Compare, which only looks at point. It returns -1 when x.point is greater and 1 when it is smaller. On equal points it returns 0. List.Sort is not stable, so tied entries can come out in either order. The board then shows names and scores in an unpredictable arrangement. If the race set a "lose" title, the local player might still show up in the first slot. I would rather break the tie inside the comparison than re-order the list afterwards. That keeps one sort and a single rule: when the points are equal and exactly one entry has isMe, that entry compares as greater and goes after the other. When neither or both entries have isMe, it still returns 0.

The comment about instability above the sort needs to describe the new tie rule, and the Compare summary needs a line saying the local player goes second on a tie. A test should call setTitle(false), give both players equal points, and check that Bob is in the first slot, ME is in the second, and the title sprite remains "lose".